When the POS sends an online payment command, the provider object the server builds lacks context some providers need: the service options, the store's own provider row (the "<provider>门店" entry for this organ), and a business date, which the POS never sends. Payments through those providers fail or misbehave. They should get everything they need.

Right now the factory in Action finds the payment object and sets iniFile, corpid and sys_config. sys_config is the sys_token row whose type matches sProvider, or the requested provider when sProvider is empty. Then it calls Init and returns. Three things are never filled in. Options stays unset, though it is probably available from UnimassService<ForestServer<Server.Token>>.Options. store_config is never set, even though the per-store row of type "<provider>门店" for this organ sits in sys_token, and Service.InitToken reads it the same way. busdate is absent from the request altogether.

My plan is to keep store_config's default when no store row matches, rather than overwrite it with an empty xdic. I will only fill busdate when it is empty, so a caller that does send one keeps its own value. For tests, the OnlinePayHost harness can drive OnlinePay end to end. A test should check that a provider sees the store row and a non-empty busdate.